When the cashier confirms an e-invoice number for an order that has several stored receipt rows, the plugin may read an arbitrary row instead of the latest one. It also reports confirmation as succeeded even when the service does not answer Success. Confirmation should use the newest document and report the service's real outcome.

The storage lookup by order uses FirstOrDefault on Receipts filtered by OrderId, with no ordering. When an order has several rows, the database may return any of them, and the comment already admits this. Confirmation then works on a possibly stale document. I want the newest row, so I filter by OrderId, order by Id descending, and take the first. This assumes Id grows with insertion, which probably holds for the key, but I should check. An order with no rows still gives null.

In the project service, OnConfirmEInvoiceNumberProcessed computes whether the reply is free of errors and has status Success. It then returns the caller's flag instead, so that result is ignored. It should return the computed result, and the summary comment needs updating to match. A test should pin that confirming document 2 with true after a rejection still gives Confirmed=False and leaves it Rejecting.